When the app is started with command-line arguments, as at automatic start with "imh", it opens straight to the main view and skips the start-up registration check that a normal start runs. Both kinds of start should go through the same check. The check should also use the newest entry in the register table rather than the oldest one, so its outcome reflects the current stored state.

Today the FormMain(string[] args) overload calls InitializeComponent and then ShowMainForm directly. Its comment says that it runs neither the registration check nor the update read. The parameterless start goes through CompareDateTime instead. A start with arguments therefore reaches the main view by a different path from a normal start. I want this overload to call CompareDateTime in place of ShowMainForm, the same call the normal start relies on. The "imh" branch that follows, which hides the form, stays as it is. The comment must be rewritten to say that the overload now runs the registration check but still not the update read.

Inside CompareDateTime, every field comes from dt.Rows[0]: the last-use date, register days, deadline, kind and code. If the table ever holds more than one row, the first row is probably the oldest and not the current one. I'll read every field from dt.Rows[dt.Rows.Count - 1] instead. The existing dt.Rows.Count > 0 guard still keeps that index valid. With a single row, the result is the same as before. The int.Parse calls keep their present behaviour and still throw on a value that is not a whole number.

A test should start a fresh database with new FormMain() and check three things: that the main view is shown, that exactly one trial row is written, and that its fields hold what is expected. It should then start new FormMain(new[] { "imh" }) and check that the main view appears again and that the row count stays at one, so the second start does not add another row.